The organizer card audit in the main window has fallen out of step with the organizer code it is meant to exercise. It waits for layout, rotates a page, scrolls the board and forces a full card rebuild through entry points that no longer match how the organizer actually does those things, so the audit either fails to build or checks a path users never take. I want the audit to drive rotation, scrolling, settling and rebuilding the same way the live organizer does, while still asserting card and thumbnail counts, board bounds, labels and tab order.

Right now the audit awaits SettleAsync, rotates page 0 through ActOnOrganizerCard with the string command "rotate", scrolls by calling ChangeView on pageGrid, and rebuilds with RenderOrganizerCards after clearing the thumbnail, preview and card caches and bumping organizerRevision. The rest of the organizer has probably moved to other helpers, and this file has to follow. Settling becomes the shared Settle(this). Rotation should call RotateOrganizerPagesAsync with a one-page array, 90 degrees and true, and await it. That is better than keeping a string-dispatched card action, because the await keeps the rotation from running in the background while the audit goes on. I still need to check what the true flag means before I rely on it.

Scrolling has to go through organizerScroll instead of pageGrid. pageGrid looks like the content inside the board, and the later bounds check transforms pageGrid's rectangle into organizerBoard coordinates, so the scroll viewer is the right owner of the offset. The rebuild becomes RefreshOrganizerGrid(false). I should confirm what false controls, probably whether scroll or selection is kept, so that clearing organizerCards plus the revision bump still forces every card to be rebuilt.

The expectations themselves stay fixed. There are four cards and four thumbnails at the start. The rotated page adds a fifth thumbnail, keyed by id and angle. After reversing the layout and reopening the dialog there are five cards and five thumbnails. The board bounds must fit within organizerBoard with a .5 tolerance. Tab indices follow i * 5 + 1. After the final rebuild there are four cards and four thumbnails again, and the log is written to organizer-card-interaction-results.txt. The point of the audit is that these assertions hold when they run through the real helpers, and especially that a rotation done through the shared path still yields exactly one extra thumbnail.